The account-info data access class has accumulated clutter that makes it harder to read and maintain. The three switches that pick an edition filter from the product ID build constant strings by concatenating two literals. The data reader type is written with its full namespace even though the rest of the code uses short names. CheckUserAndPassWord creates a list that is never used. Please tidy these spots so the class reads consistently with the neighbouring cleanup. Behaviour must not change: every product ID must still yield exactly the same edition and industry-type filter text.

The class has three methods that each open with the same switch on m_productId. For "S1S003S001", "S1S003S002", "S1S003S003" and "S1S003S004", each case sets strWhereEdition by concatenating "and FEdition = " with a one-character literal ("1", "2", "4", "4"), and sets strIndustryType to a fixed literal. The concatenation does nothing useful. Both operands are constants, and writing the value as one literal gives the same text, so "and FEdition = " + "1" becomes "and FEdition = 1". The compiler already folds constant concatenation, so the runtime string is the same either way. This is purely a readability change.

Each of the three methods also declares its reader as System.Data.SqlClient.SqlDataReader, while the same methods use CommandType unqualified. I want to write SqlDataReader on its own. That only compiles if System.Data.SqlClient is imported in this file, which is probably already true given the command and connection code. I still need to confirm the using directive is there. I also need to confirm that no other SqlDataReader type is in scope that would make the short name ambiguous or bind to something else.

CheckUserAndPassWord declares IList<AcctInfoData> acctInfoDataList and fills it with a new List before the try block. The method returns a bool, ret, so the list looks like a leftover copied from the list-returning methods. Before I delete it I will check that nothing later in the method reads or writes acctInfoDataList. If anything does, removing it breaks the build rather than behaviour, so the compiler will catch it. The sibling CheckUserAndPassWord implementation that goes through UEHelper.GetAcctInforList has the same dead local, and it gets the same removal so the two stay alike. The wider cleanup also shortens fully qualified names in the interface, the OEM subclass and the API host, so this file matches that direction.

The obvious bigger move is to pull the repeated switch into one shared helper that returns both filter fragments, since it appears verbatim three times here. I am holding back from that on purpose. This pass is meant to change no behaviour. Extracting a helper changes method structure and invites questions about the default branch, which I am not touching. A follow-up can consolidate the switch once the text has been simplified and is easy to compare.

Edge cases are mostly about keeping the exact text. The FEdition strings have no trailing space, while the FIndustryType strings end with a space, as in "and FIndustryType = 0 ". I keep both exactly as they are, because the callers' query assembly may depend on that spacing. Products "S1S003S003" and "S1S003S004" both map to edition 4 and differ only in industry type, and that stays as it is. I am not changing the default branch at all.

For a test, the useful thing to pin down is that for each of the four product IDs, the strWhereEdition and strIndustryType values that reach the SQL are character-for-character identical to what they were. The cleanest way to check that is probably to capture the command text each method builds. I would also check that CheckUserAndPassWord gives the same true/false result for valid and invalid credentials. That confirms dropping the unused list had no side effect.